A text shortcut created in Settings while the phone is offline stops working once the app synchronises. Today a synchronisation that fetches the account's shortcuts from the server leaves out the code added offline, so typing it in a Notes field (for example "ms" for "mostly sound") no longer expands. Shortcuts made offline should survive a sync and keep expanding, alongside the ones the server already held. Otherwise an inspector working without signal quietly loses them.

The existing shortcut test adds "gc" and "nd", removes the second one, and checks that the server ends up with only "gc=good condition". It then checks that Notes expands "gc" followed by space or punctuation, and leaves "nd" as typed. What it never does is add a shortcut offline and then sync. My reading is that the sync step which fetches the server's shortcuts replaces the phone's list, or the list that expansion reads from, without first pushing or merging locally added entries. A code created with the network off is therefore dropped or never reaches the expander. The fix belongs in the sync path: unsent local shortcuts have to be kept and ideally uploaded, not overwritten. I will confirm exactly where the replacement happens before changing it.

For the test, I extend the same scenario rather than writing a new one, because it already has the shortcuts switched on and a notes field open. I go to Settings, open "Create your own shortcuts", turn the network off, add "ms" = "mostly sound", turn the network back on, and run SYNCHRONISE NOW. Then typing "ms. " in Notes must produce "mostly sound". This runs before the existing step that switches shortcuts off, so it cannot disturb that assertion. The Remove step also needs its index changed from Remove#1 to Remove#2. The assertion stays the same: "nd" goes and "gc" remains, both on screen and on the server.